Crossing the finish line in the wrong direction counts as a lap today, so a player can reverse over the line and gain laps. The wrong-way warning never fires from a real crossing, and on reversed tracks "wrong" has to mean the opposite direction. Separately, using the debug Finish Race while the pause menu is open leaves the game frozen behind the exit overlay. A wrong-way crossing should blink the warning and count no lap, on normal and reversed tracks alike. A finish during a pause should end the pause and show the results. Restarting from the pause menu should run the race again.

The finish-line trigger in GameController only checks that the race is on and that the collider belongs to the player's car. After that it records a lap time and advances the lap, whatever way the car is moving. The existing test, WrongWayBlinksSixTimes, calls UI.wrongWayDisplay.Play() directly, so it only proves the blink animation works. Nothing in the race actually triggers it. The finish path sets finished and stops recording, but it leaves Time.timeScale and the exit overlay alone. A finish fired from the pause menu therefore leaves the player paused on top of the results.

My plan is to compare the car's rigidbody velocity with the line's forward direction and flip that direction when Global.raceData.trackInfo.reverse is set. A negative dot product means the car is going the wrong way, so I play the warning and return before any lap is counted. I prefer this to tracking checkpoint order because the trigger already has the car and the line's transform, and the reverse flag already describes the track. The finish path will set Time.timeScale back to 1 and deactivate uiControl.exitOverlay before the rest of its work.

The test becomes a theory over TrackButton0 and TrackButton2, which is probably the reversed track. The two cases use mirrored velocities, "0 0 -10" against "0 0 10". The premium pref is set so the second track can be picked. Each case pushes the car the wrong way through the "velocity" and "trigger" commands. It samples the renderer sixteen times at 0.25 intervals and expects the "0101010" pattern. The lap display must stay at "LAP 1/3". A crossing in the right direction must then reach "LAP 2/3". A second test taps RestartButton from the pause menu. It checks that timeScale is 1 and that "level Monza loaded" appears twice in the log. Then "Finish Race" from the pause must leave ExitOverlay off, RaceFinishedOverlay on and timeScale at 1.

The ad side matters here too. The ad manager now waits 30 seconds before it requests again after a failed load. Turning "ads on" mid-race is therefore probably no longer enough to have an interstitial ready for the menu exit. HudRunsTheTrainingRace should set AdManager200.Fill in the Run.Start setup and stop issuing "ads on" before ConfirmExitButton. Two of the service tests and the audio test move to the same setup in step.